The select-all/deselect-all toggle button on the main form still has the designer default name `button1`. That hides what it does in the code and in UI tests that look it up by control name. Give it a descriptive name so the code and tests read clearly.

Right now the form has a `button1` whose click handler, `button1_Click`, switches on the button text. When the text is "全選択" it checks every item in `checkedListBox_main` and sets the text to "全解除". When it is "全解除" it does the reverse. The method that toggles controls during data fetching also sets `button1.Enabled`. None of that behaviour needs to change. Only the generic name hides the purpose. I'll rename the control to `button_selectall` and the handler to match, in line with the existing `button_getdata` and `button_delete` style.

The rename has to be consistent in several places: the field declaration, the designer initialisation (including the `Name` property string, the Click hookup and `Controls.Add`), the enable/disable method, and the handler itself. The UI tests find the button with `Find<Button>(form, "button1")`, so every lookup must switch to "button_selectall". Otherwise they fail at runtime rather than at compile time. The tests already cover the toggle text and the checked count, so they should keep passing unchanged apart from the name.